The code that tracks pending changes for each switching supply (SW1A, SW1B, SW2, SW3) writes its bit masks as raw numbers: hex literals where the label colours are refreshed, and shift expressions where the controls record a change. The link between a bit and a field lives only in comments, and the comments and code can drift apart. Each bit should be readable by its field name, with one shared set of names used everywhere. Every label and checkbox must behave exactly as it does today.

Today the SW1A and SW1B update-register setters store the value and then test eleven bits, one per control. Bit 0x0001 colours the normal Vout label, and 0x0002 and 0x0004 colour the standby and off Vout labels. 0x0008 and 0x0010 are the normal and standby mode, 0x0020 is DVS, 0x0040 is phase and 0x0080 is switching frequency. 0x0100 and 0x0200 colour the omode and ilimit checkboxes, and 0x0400 colours the power segment label. A set bit turns the control red and a clear bit turns it black. The SW2 and SW3 setters use the same layout. The scroll and click handlers set the same bits with expressions such as (0x1 << 4) or (0x1 << 10).

So one bit meaning is spelled two ways, as a hex literal on the reading side and as a shift on the writing side. The only thing tying either spelling to a field is a comment. Nothing in the code stops a handler from setting bit 6 while a setter reads bit 6 as something else. To check that phase uses 0x0040 on one side and << 6 on the other, I have to do the arithmetic myself.

I want one set of named masks, UPDATE_VOUT, UPDATE_VSTBY, UPDATE_VOFF, UPDATE_MODNORM, UPDATE_MODSTBY, UPDATE_DVS, UPDATE_PHASE, UPDATE_FSW, UPDATE_OMODE, UPDATE_ILIM and UPDATE_PWRSEG, used by every setter and every handler. One option is a separate set of names per supply. I reject that because the comments say SW1B, SW2 and SW3 share the SW1A layout, so a single set fits. Another option is a flags enum. That would need a cast at every & and |= wherever the registers keep their current numeric type, which adds noise and doesn't make anything clearer. Plain constants of the register's integer type fit straight into the existing & … > 0 tests and |= assignments. The constants probably belong somewhere every partial-class file of this form can reach, and I still need to check where the register fields are declared.

The values must equal the current literals exactly, so that 0x0041 still means Vout plus phase and 0x0400 still means power segment. The handlers keep their guards: the omode and ilimit bits are still set only when SW1_Switcher_Configuration is not 1, and only the mask expression inside each guard changes. Bits accumulate until the register is cleared elsewhere, and I leave that alone. I also leave alone the rule that hides the update button only when the whole register is zero, including what bits 11 to 15 do there. The surrounding comments that quote raw values like 0x0041 or 0x0005 still match the values. I could tighten their wording to name the fields, but they don't need to change.

Beyond the SW1A and SW1B setters, the same replacement goes into the SW2 and SW3 setters. It also goes into every handler that currently ORs a shifted 1 into SW1A, SW1B, SW2 or SW3. I need to search for any remaining (0x1 << n) or bare 0x0001 through 0x0400 against an update register, so that no stray literal is left. A half-converted file would bring back the inconsistency I'm trying to remove.

A test should pin down that each constant equals 1 << n for n from 0 to 10 and that no two are equal. For each supply it should set the register to each single bit in turn and check that exactly the matching control turns red while the others stay black. It should check that 0x0041 colours only normal Vout and phase, and that zero leaves everything black. For SW1B it should check that the omode and ilimit handlers set no bit when the configuration is 1.